The screen controllers no longer build cleanly. Several classes declare the same members twice and hide base members without saying so. This file still looks up its localized popup and alert texts through an older text-helper call. The wanted outcome is a clean build in which the popup menu title, its two buttons and the alert's confirm button still show the same localized texts as before.

In this file the popup menu takes its title from text index 1785 and its two buttons from 1786 and 1762. The alert's confirm action takes its label from index 4. All four go through ApplicationHelper.TextHelper.GetByIndex. Elsewhere I am tidying the controllers at the same time. TableDataController and the bridge-caller members move up into the shared base screen controller. The grid's duplicate goes, and the Data and ViewController members that now hide base members get the `new` modifier. To make this file consistent, I am switching the four lookups to TextHelper.Format with the same indices. GetByIndex is probably deprecated or out of step with the helper's current surface, though I still need to confirm that in the helper itself.

The risk is that Format does more than fetch the text. If it runs placeholder substitution, a text holding braces could throw or come out changed when no arguments are passed. I need to check how Format behaves with an index alone. The tap action and the alert's copy of textView.Text into the label are not affected. A test should check that the popup title, both button labels and the confirm label match the localized texts for indices 1785, 1786, 1762 and 4.